The natural-order string comparer works, but its `Compare` method is very hard to read. Both parameters and every local derived from them have meaningless letter-jumble names such as `AMKJNOELNLM` and `GGHLPGEBEAH`. It is hard to tell which string is which, and the comments read oddly next to them. Anyone fixing or reviewing the sorting logic has to decode the names first. I want the method to read clearly, with names that say what each value is, and with exactly the same sort results as today.

Today `Compare` takes two strings and handles them in order. If either is null, it passes both to `String.Compare`. If either is empty, it compares lengths. Otherwise it lowercases both and walks them with two indices. When both current characters are digits, it reads each run of digits into an int by subtracting 48 from each character. If the two numbers differ, it returns their comparison; if they are equal, it keeps scanning. Otherwise it compares characters one by one. If no difference turns up, it falls back to comparing lengths. The logic is small and well commented. The problem is only that the parameters, the two indices and the two number accumulators all carry opaque names. That makes every line a chore to check.

The fix I'm making is a pure rename. The parameters become `x` and `y`, which is the usual convention for `IComparer<string>.Compare`. The derived locals follow them: `xIndex` and `yIndex` for the scan positions, `xNumber` and `yNumber` for the parsed digit runs. I considered more descriptive names like `left` and `right`. Sticking to the interface's own `x`/`y` keeps the method aligned with what readers of any comparer expect, and the `Index` and `Number` suffixes already say what the locals hold. I'm not restructuring the loop or splitting out a helper for digit parsing. A rename reviewed on its own is easy to confirm as behavior-preserving; mixing in logic changes would hide that.

Because nothing but identifiers changes, the edge cases stay exactly as they are now, and I want to be sure I don't disturb any by accident. The null check still returns `String.Compare(x, y)`. The empty check still compares `Length`. Lowercasing still happens before the scan. The digit loops still guard with `xIndex < x.Length` and `yIndex < y.Length` before indexing. Equal numeric runs of different widths such as "007" and "7" still fall through. The existing comments already note the int overflow on very long digit runs and the "007"/"7" case. I'm keeping those comments, now with names that match the code, rather than changing the behavior in this pass.

There is one external effect of renaming parameters. Any caller that uses named arguments with the old parameter names would stop compiling. That seems unlikely for an interface method usually called through `List.Sort` or LINQ ordering. I still need to search the project for such calls before I'm done. Instances created through the parameterless constructor are unaffected.

The same cleanup is going on elsewhere in the codebase. For example, the calendar cell-click handler gets names like `cellIndex`, `firstDayOffset`, `daysInMonth` and `daysInPreviousMonth` in place of `num`, `num2` and so on. So this file is one piece of a wider readability pass, and I keep its style in line with those.

For tests, the goal is to pin down that ordering is unchanged. I'd cover a null against a string, and two nulls. I'd cover an empty string against a non-empty one, and two empty strings. I'd check case insensitivity ("abc" vs "ABC" compare as 0), "file2" before "file10", and "007" against "7" comparing by length, with "7" first. I'd also check that a shorter common prefix sorts first. Running these before and after the rename and getting identical results is what shows the change is purely cosmetic.